The `TestResult` verdict members are being renamed from mixed case (`Pass`, `Fail`) to upper case (`PASS`, `FAIL`). This test case still sets its verdicts with the old names, so once the rename lands it no longer compiles. The same is true of many other test-case and helper files across the QI and MPP suites.

Please bring this test case in line with the new names. It covers the GRQ/cap → SRQ/rpr check and its response-type verdict. The behaviour must stay exactly as it is: the same conditions pass or fail, the same results stay unset, and the same descriptions are written.

This test case records its verdicts through `UpdateTestResult` with `TestResult.Pass` and `TestResult.Fail`. There are several places:
- `qITestNeg` passes when `GetPreviousQIPhase` finds a specific-request phase before `qIPhaseControl.index`.
- `qITestNeg` fails in the else branch, where the description asks the user to verify the setup because fewer than two CE packets were sent.
- `qITestSRQ` passes when SRQ/rpr directly follows the GRQ/cap packet.
- `qITestType` passes on a `NAK` response.
- `qITestType` fails on `AckAttach3_64`, `NAK3_64` or `RenegotiationInProcessAckAttach3_64`.

The need is purely mechanical. The enum is moving to upper-case member names, and every call site has to follow. The other test cases in this rename, both QI and MPP, get the same `Pass`→`PASS` and `Fail`→`FAIL` swap.

I want a straight rename of each reference and nothing more. I could add an alias or keep the old names alongside the new ones. That would leave two spellings of one verdict in the codebase and defeat the point of making them uniform. I am also not touching the logic while I'm here.

The response-type branch is worth noting. If the response is none of the listed message types, the result deliberately stays unset and only the description is written. That behaviour must survive untouched, and the rename doesn't affect it.

The `TestResult` definition itself is probably renamed in another file. Any reporting or serialization that turns the enum into strings may now emit "PASS" instead of "Pass". I still need to check that, for example in report templates or comparisons against text. I should also search the whole project for any remaining `TestResult.Pass` or `TestResult.Fail` references, since the build will fail on any I miss.

A regression test should run this case against three captures:
- a NAK response, which must give a PASS verdict;
- an AckAttach3_64 response, which must give FAIL;
- a capture with too few CE packets, which must give FAIL on `qITestNeg` with the same description text as before.